Measurement result objects, such as the DC Hall results, Fast Hall results and contact check results, are marked up for data-contract serialization, but many of their properties have only a getter. After a result is written out and read back, those properties do not get their values, so saved or transferred results come back incomplete. Results should round-trip fully, with every serialized value restored. The public API should stay read-only, so scripts and callers still cannot modify a result after it is produced.

In the DC Hall result class, almost every reported value is a get-only auto-property: `Setup`, the Hall voltage average and standard error, current average, mobility, carrier and sheet carrier concentration with their errors, Hall and sheet Hall coefficients, `CarrierType`, the P and N type counts, the geometry C and D summaries, the compliance and overload flags, and the `DcHallSamples` list. Each one has `[DataMember(Order = n)]` and `[Scriptable]`. A get-only auto-property can only be assigned in a constructor, and a data-contract deserializer normally creates the object without running any constructor and then assigns each member. With no setter there is nothing it can assign. Depending on the serializer, this either fails outright or leaves the members at their defaults. Either way, serializing works and deserializing does not.

The other result classes have the same pattern: the Fast Hall results, another Hall result type with averages and standard errors, and the contact check results with `Setup`, `OptimizationSetup`, `OptimizationDiagnostics`, `ContactPairIvResults` and the compliance and overload flags. I want to fix all of them the same way. Fixing only one class would leave the others broken in the same manner.

I'll add a private setter to each of these auto-properties. That gives the deserializer an accessor to write through, and the public surface stays read-only, so scripts that see these properties through `[Scriptable]` still cannot change them. Constructors keep assigning them as before. I considered moving `[DataMember]` onto explicit backing fields, but that changes the member names in the contract and any stored data would stop matching. Making the setters public would also work, but it throws away immutability for no reason. Private setters keep the property names, the `Order` values and the public API the same.

Some edge cases need care. The reference-typed members (`Setup`, the geometry summaries, `OptimizationDiagnostics`, and the lists `DcHallSamples` and `ContactPairIvResults`) will now be set by the deserializer. If a stored payload lacks one of them, the property ends up null instead of whatever the constructor would have built. Code that reads these after deserialization should probably tolerate that, or I should check whether the constructors ever guaranteed non-null. The nested types (`DcHallMeasurementSetup`, `DcHallGeometryResults`, `DcHallResultSample`, `ContactPairData` and the contact check setup and diagnostic types) need the same treatment. Otherwise the outer object round-trips while its children come back empty. I also need to look at the DC Hall properties between the ones I'm touching, such as the sample count and the low-resistance-mode X voltages, to confirm they are already settable.

Beyond the classes named here, I should search the project for any other `[DataMember]` property that has only a getter and give it a private setter too. Private setters are invisible to callers, so no call sites need to change.

A test should serialize each result type with non-default values in every data member, deserialize it, and check that each property matches the original. That covers the enum `CarrierType`, the integer counts, all three boolean flags, the nested setup and geometry objects, and list contents including their counts. It should also check through reflection that none of these properties has a public setter, so the read-only contract stays in place.